Instantiate calls across the Unity project, including the game-show intro, the pools manager, the main camera object and the GSMy state, still add an "as GameObject" cast to results that are already typed as GameObject. The cast does nothing. It clutters the code, it may trip IDE or analyzer warnings about redundant casts, and it hides the fact that the generic Instantiate already returns the right type. I want these redundant casts cleaned out everywhere, with no change to which prefabs load, how they are parented, or how they behave at runtime.

In GameShowUnit's setup, four objects are created from Resources.Load<GameObject>(...): the camera rig named from roleId plus "_Len", the character from roleId plus "_1x1", the boss from "boss_" plus roleId, and the background from GAME_SHOW_BACK_GROUND plus pd.lightmap. Each result is then passed through "as GameObject". Because Resources.Load<GameObject> is generic, Instantiate already resolves to its generic form and returns GameObject, so the cast is a no-op. It can never produce null, since the type already matches. Elsewhere, PoolsManager, MainCameraObject and GSMy instantiate rgo.pPrefab with the same cast. That removal is only a no-op if pPrefab is declared as GameObject and not Object, which I still need to check on ResGameObject. If it turns out to be Object, dropping the cast would stop the code compiling.

I am taking out only the cast. I am not rewriting these calls to wrap Resources.Load or ObjectLoader in null handling, because that would change behaviour, and the goal here is a pure cleanup. Everything else stays the same: the SetParent calls, the background parented to mCharacter, the camera Rewind and Stop, the audio play, and the null checks on go in MainCameraObject and GSMy. Those null checks were already redundant with the cast and stay redundant without it, so I leave them alone.

The other files in this sweep need the same check: wherever the argument to Instantiate is typed Object, the cast has to stay. There is no new behaviour to test. The real checks are that the project compiles, and that a quick run of the game-show intro still spawns the camera rig, character, boss and background with the same parenting, and that pooled and UI objects still get their prefab names.